When the line-switch dialog closes the connection, the game does nothing beyond dropping the socket. A retry does not reconnect to the chosen line, and a reset does not return to the login screen. Closing on purpose should pass on its reason so the game can take the matching step.

Today both Close overloads that take a reason just call the plain Close() and throw the reason away. One takes the local CloseReason. The other takes Belteren.Framework.Netcore.CloseReason and is used by the line-switch dialog. Nothing outside the client can learn why the connection ended, so the game manager cannot tell a line switch from a logout. I will add an OnClosed event carrying a CloseReason. The local overload raises it after Close(). The framework overload maps ClientReset to Logout and everything else to SwitchRoute, then forwards to the local overload, so the event fires in one place only.

I prefer this to routing through the existing OnDisconnect path. That path is for unexpected drops and should probably keep its own handling. GameManagerHotfix needs to subscribe in Start. Its handler calls NetManager.Instance.SwitchRoute for SwitchRoute and dispatches LOGIN_TYPE_EVENT.CLEAN for Logout, Common or Normal. Whether the plain Close() also raises anything still needs a look, so a switch is not handled twice. A test should pin down that ClientReset gives Logout and that every other framework reason gives SwitchRoute.